Several places in the desktop app swallow exceptions silently. These are the Mobile SMARTS base lookup, loading users and groups, loading the configuration, and application startup. When any of them fails there is no trace in the log. If startup fails, the program simply doesn't appear. I want these failures logged, and I want startup failures reported to the user, so problems can be diagnosed.

Right now the base lookup uses a bare catch that returns null. The user/group load uses an empty catch (Exception), and so does the environment load after SelectCurrentApp. In all three the caller gets null or default data with no record of why. The worst case is the startup block around app.Run(): if constructing or running the app throws, the catch is empty and the process just ends with nothing on screen and nothing logged. The doc comment on CommonData even presents App as the place where failures are not logged. That comment will be wrong once this is done, so I'll reword it to say that App logs too.

I'll keep each catch's existing control flow, still returning null or leaving fields unset, so callers see no difference. Each one will just call Log.Write with a short Russian description of the operation and the exception. I'm not rethrowing. The lookup and loading paths are expected to tolerate failure, and the dispatcher handler already covers runtime exceptions. Only the startup catch also shows a MessageBox, because there is no window yet and the user otherwise gets no feedback. It may be worth checking that MessageBox works there when the WPF app failed early. A test should force each connector call to throw and then assert two things: a log entry is written, and the returned value is unchanged.